After a move finishes successfully in the move-detail screen, the app keeps sending the finish event (FINBM) again and again. The move is still current and in its Finish state when the screen reloads, so the reload finishes it again, without end. The wanted outcome is that a successful finish is sent once and the move then shows as completed, no longer ongoing or current. Alongside this, the stop path and the manual arrive/depart path should use the same shared helpers as the other move screens, not their own copies.

Today the success branch of HandleResultBTT only calls UpdateAfterTransaction. That reloads the move while the local DetailGeneral is still marked OnGoing and CurrentMove and still sits in the Finish state. The reload sees a current move ready to finish, finishes it again and sends FINBM once more, so the loop never ends. The failure branch, ResolveTRKCodeError, is fine and stays as it is. The fix is to close the move locally before the reload, as the other finish path probably already does. I clear OnGoing and CurrentMove, set MoveStatus to Completed, and stamp TimeFinishMove with the current time in an invariant "MM/dd/yyyy HH:mm" format so the text does not depend on the device culture. Then I save it with _readMove.UpdateMove and recompute the "OnGoingExists" flag from GetOnGoingMove, not forcing it to false, because another move may still be ongoing. Only after that does the reload run.

Guarding the reload with a flag would be fragile. Making the stored state correct removes the cause.

While I am here, I want this screen to use the shared helpers. StopMoveProcess should call ChangeBobTailStatus instead of SendTaskStopMoveDetail. GoToADConfirmation should take the DETAIL_BUTTON_STATE enum instead of a bare int, cast only where it is compared with CurrentState(). Every caller of GoToADConfirmation needs a look to make sure it passes an enum value. The sibling screens drop their private copies (SendEmptyContainer, SendDestinationDepartureWS, ValidateTemperature) in the same way. A test should check that a successful finish sends FINBM exactly once, leaves the move Completed and not current, and sets OnGoingExists correctly when a second ongoing move exists.